The "Openstaande facturen" report, reached from the customer reports popup menu, has no automated check that it respects the customers selected in its filter form. When a user picks one customer and asks for a print preview, the saldo on the report must cover only that customer's open invoices, not those of other customers in the database. A silent regression here would give wrong balances on printed statements. I want a UI-level test that drives the real menu, filter form and preview end to end and proves the report's calculated saldo is limited to the selected customer.

The test class already drives the application through helpers like standIns.MainWindow, Ui.Field, Ui.OnUiThread and Ui.WaitFor, and the tests around this spot follow that style. Nothing currently covers the open invoices report path: the popup menu item on the start plugin controller, the OpenstaandeFacturenFilterForm, and the BasePrintPreview with its reportProvider. So a filter bug that ignores the selected rows would go unnoticed.

I want the test to be self-contained against a shared database. I create two fresh customers through KlantRequests with random names, and give each one sales invoice through VerkoopFactuurRequests, with amounts of 120 and 80, a date in the past and a due date in the future so both count as open. Because other tests, or earlier data, may leave invoices around, comparing against the whole database would be fragile. Selecting only the first customer and asserting exactly 120 checks the filtering precisely: if the second customer leaked in I would see 200, and if anything else leaked in the number would also differ.

To reach the form the way a user does, I fetch the controller's non-public static Instance by reflection, read its klantenRapportenPopupMenu field, and click the last link captioned "Openstaande facturen" on the UI thread. I then set rows on the filter with RowsSetEnum.ParentRows and click its printPreviewButton. The preview may take a while or a message box may pop up instead, so I wait up to 30 with a failure message built from the captured MessageBoxes texts, which makes a failure readable.

I read the FacturenBetalingenRapport from the preview's reportProvider, then dispose preview and filter on the UI thread before asserting on its CalculatedSaldo so a failed assertion does not leave windows open for later tests. No production code needs to change; this only pins behaviour.